The cue play modes go by different names in different parts of the app (DevampNext, Continue, DevampContinue here; OneShot, Loop, PlayNext and others elsewhere). Those names do not match the captions users see: "Play once", "Loop", "Loop, then next", "Play next", "Loop forever" and "Devamp". We want one set of names everywhere, matching the captions, and each cue row's mode badge must read exactly as it does now.

Here the cue-flags switch maps DevampNext to "NEXT ▸", Devamp to "LOOP ×n", DevampLoopNext to "LOOP ×n ▸", Continue to "LOOP ∞" and DevampContinue to "DEVAMP". The loop count is clamped with Math.Max(2, c.LoopCount). I'm renaming the enum to PlayOnce, PlayLoop, LoopThenNext, AutoFollow, LoopForever and Devamp, following the caption order, so each case gets its new member. The trap is that "Devamp" changes meaning. It used to be the plain counted loop and now names the devamp mode. A find-and-replace could swap these two, so I map each case by the badge it prints, not by its old name. Every other front end uses its own mismatched names, so they all move to the same set at once.

This file also probably gets a name clash between System.Windows.Forms.Timer and System.Threading.Timer. I'm adding a Timer alias for the Forms timer so it builds. Enum values may be stored in saved shows through System.Text.Json, so I still need to check whether they are stored by name or by number. A test should pin the badge text for every mode, including "LOOP ×2" when LoopCount is 0 or 1.